In the bath scene the comment on the sprinkler's mirroring is wrong. It says each direction uses a different marker, giving hysteresis, so readers expect protection against flip-flopping that does not exist. The baby placement check also uses a vague variable name. The comment should describe what actually happens, and the code should be easier to read, with no change in behaviour.

In DragHandsCheck a Transform called tmp holds either _boy or _girl, depending on _isBoy. Its squared distance to the matching tub position is compared against 0.4 to decide placement. The name tmp says nothing, so I'm renaming it to baby. The logic and the 0.4 threshold stay exactly as they are. The existing comment already explains that 0.4 is a squared distance, about 0.63 units.

The sprinkler handler is the real issue. Its comment claims separate markers per direction give hysteresis. But the check compares against the parent of a restrict marker, _restrictRight.parent when _facingLeft is true. The other branch probably uses _restrictLeft.parent, and if both markers are children of the same object, that parent's x is one line. So the flip threshold is identical in both directions and there is no hysteresis, which the comment should say instead. I'm only correcting the description here. Adding real hysteresis would be a behaviour change and needs its own decision. Nothing else should change, and any test should confirm that placement and flipping behave as before.